Shapes drawn by UPolygon and the other polygon and segment figures end up the wrong size and in the wrong place when the Graphics has a page unit other than pixels or a page scale other than 1. Printing is a likely case. On screen, with default page settings, they look fine. Outlines, fillets and arcs should line up with the world transform whatever the page settings are.

Each figure follows the same pattern. It converts its world points with g.TransformPoints(CoordinateSpace.Device, CoordinateSpace.World, ...), then resets the transform and draws the path, so the pen width is not scaled. The conversion from World to Device applies the world matrix and then the page unit and page scale. ResetTransform only clears the world matrix, though. When the path is drawn, GDI+ still treats its coordinates as page coordinates and applies the page transform again. With PageUnit at Pixel and PageScale at 1 the two steps agree, which probably explains why the screen looks right. Under any other page setup the scale is applied twice. The arc radii in UPolygon are measured from the converted limits points, so they inherit the same error.

The fix is to apply only the world matrix, through g.Transform.TransformPoints. Passing CoordinateSpace.Page as the target would work as well. Using the matrix directly states plainly that only the world transform is being undone. One catch is that g.Transform returns a new Matrix each time it is read, so each use probably needs to be disposed or cached. The same call appears in many figure classes, and all of them must change together. A test should draw a known shape with a page scale other than 1 and check where the outline and arc bounds land. A second check should confirm that output under the default page settings does not change.